While the store handles a purchase, the whole game GUI stops taking input, and it depends on the store's status callback to give it back. Since the store queues further purchases itself, this lock is unnecessary. The game should stay responsive, with the status only recorded and logged.

Today OnPurchaseInProgressStatusChanged ignores repeated values. On a real change it stores sPurchaseInProgress and calls GUIManager.DisableGUIInput or EnableGUIInput. That couples the whole GUI to the store's callback timing. If a purchase ends unpaid or failed, the player probably waits on a lock the shop flow does not need, because the store already queues any further purchases. I will keep the flag, since other StoreWrapper code probably reads it, and replace the GUI calls with a Debug.Log of the new status. Without the enable and disable pair there is nothing to unbalance, so the guard against repeated values goes too. Dropping GUIManager also makes the BelsaZa using unnecessary here.

A test should run an unpaid cash pack through a market card on Android. It should check that PurchaseFailedEvent fires with the product id, that MarketController.IsMarketBusy is false afterwards, and that neither the cash nor HasPlayerAlreadyBought changes. Other callers that assumed the GUI lock still need a look.